Chat history that is loaded for a single channel or for several channels reaches the chat UI exactly as it is stored. That can include malformed or unwanted content. History should be cleaned up in the same way on both loading paths before callers display it.

Right now MessagesForChannels hands the caller's callback directly to MMPubnubClient.Instance.MessagesForChannels. So whatever list of ChatMessage comes back from the history fetch goes to the UI unchanged. The single-channel path is similar. It runs UpdatePlayerNameMap on the raw messages and then passes that same list to the callback. Neither path filters anything, so bad entries in stored history show up for players. I will add a SanitizeMessages step and apply it on both paths just before the caller's callback, so the two paths can't drift apart.

In the multi-channel method I wrap the callback in a lambda. In the single-channel method I leave UpdatePlayerNameMap running on the unsanitized list. That keeps the name map filled in even if sanitizing removes a message. Whether that is correct still needs a check. SanitizeMessages has to handle a null or empty list, because the single-channel callback also receives a success flag that may be false. Tests should confirm that both entry points return sanitized lists, that clean messages come through unchanged, and that a null or empty history does not throw.